The mesh deformation and simplification code in our mesh generation manager has two confusing local names. The noise generator built during deformation is a plain local variable but carries the `m_` prefix this class uses for fields, so readers assume it is shared state that persists between runs or presets. The compounding simplification ratio is also misspelled as "ration". Please give both locals clear, correctly spelled names. Generated meshes must come out exactly the same as before, since this is purely about readability for whoever maintains the deform and simplify steps next.

The deformation coroutine declares a `Generator` local set to null. It assigns a Billow, Ridge, Pink, VoronoiPits or VoronoiValleys generator according to `meshConfig.m_NoiseType`, each seeded with `seed + meshConfig.m_SeedOffset` and wrapped in `Turbulence`. The variable is then optionally passed through `NoiseEx.Gain`, `Bias`, `Curve` and `Binarize`, and always through `ScaleShift`. After that it is sampled once per vertex through `GetNoiseValue` in each `DeformationType` branch. The generator lives entirely inside this method, yet it is called `m_CoherentNoiseGenerator`.

That prefix is the problem. Elsewhere in this code `m_` marks fields: `m_RunningSubCoroutine` and `m_DebugLogging` on the poly mesh, and every `meshConfig.m_...` setting. A local with the same prefix suggests the generator is kept on the manager and reused. That is wrong, and it makes the seeding look suspicious, because the comment stresses that two presets on one object get different noise. Someone reading quickly might think one generator leaks between presets. A plain local name such as `noiseGenerator` says what it is. It also drops "Coherent", which adds nothing because every case in the switch is already a coherent noise type.

I could turn it into a real field to match the name, but that is the wrong way round. These are coroutines, and a field on the manager would put one generator in shared state that several meshes or presets could overwrite in the middle of the vertex loop. Keeping it local and changing the name to fit is correct. The same reasoning applies in the simplification step. `rationAtLevel` is a local that is multiplied by `meshConfig.m_SimplifyRatio` each round and then used to compute `targetFaceCount`. It is just a misspelling of "ratio", so I rename it to `ratioAtLevel`. I leave the multiplication and the cast alone, so the compounding the comment describes stays as it is.

Before renaming, I need to check two things. First, the class must have no field already called `noiseGenerator`; otherwise the new local would shadow it silently. Second, I need to see whether a field named `m_CoherentNoiseGenerator` exists somewhere in the class. If it does, the current local was already shadowing it, and that field is probably dead or used elsewhere, which should be looked at separately rather than folded into this change. Since both names are locals, no caller can refer to them. I still need to replace every use inside each method, including all four deformation branches and the `targetFaceCount` calculation, or the code will not compile.

I am deliberately leaving other oddities out of scope. Misspelled config fields such as `m_TurbulenceFreqency` are serialized settings, and renaming them could break stored assets, so they are not part of a local cleanup. Behaviour in the switch, the gain, bias and binarize thresholds, and the `ScaleShift` arguments stays exactly as written.

A test should pin down that nothing changed. For a fixed seed and a fixed `meshConfig`, covering at least one noise type with gain, bias, curve and binarize turned on, the deformed vertex array for each deformation type should match vertex for vertex what the code produces now. For simplification, the same input mesh and `m_SimplifyRatio` should give the same `targetFaceCount` each round and the same final triangle count.